The dynamic flow result brokers no longer build. The element type enumeration now uses different member names for catchments, outfalls, ponds, gutter links, channels, pumps and conduits. The physical alternative type was renamed in the same way. Every place that still uses the old short names fails to compile. All of these references need to move to the current names so the brokers build again. Total flow in and out, pond and outfall handling, gutter exclusion and catchment local inflow must give exactly the same results as before. Nothing should change for users.

This broker serves TotalFlowIn results, and it decides how to compute them by element type. It reads the type ID of an element, casts it to DomainElementType and branches on it. Outfalls, headwall nodes, junctions and catchments are always computed, even when the output reader has no valid, mapped node for them. Ponds take their bounding links and pumps from the pond outflow result instead of the topology map. Gutter links are skipped when discharge is looked up in the flow dictionary. They are also added as magnitudes in the inflow and outflow sums. Catchments return their local inflow result, or 0 when they have none. All of these branches name members such as DomainElementType.Catchment, Outfall, Pond and GutterLink.

The enumeration probably changed underneath this code. Catchments are now CatchmentElementManager, outfalls OutfallElementManager, ponds PondElementManager and gutters GutterLinkElementManager. The sibling brokers also need ChannelElementManager, PumpElementManager and ConduitElementManager. On the alternative side, AlternativeType.Physical becomes PhysicalAlternative. The old names no longer resolve, so the fix is to update each reference.

One option is to add aliases under the old names to the enumeration. I'd rather not do that. It would leave two names for the same element type, and the comparisons here mix names with integer IDs, as in DomainElementTypeID(nodeID) == (int)DomainElementType.PondElementManager. Duplicate names make it harder to see which one is meant. Using the current names everywhere keeps each call site unambiguous.

Several members keep their names and stay as they are. These include HeadwallNode, JunctionNode, MHManhole, Weir, Pipe, SmallCulvert, StandardStructure, OutfallWithInflow and InflowNodeWithInflow, along with AlternativeType.BaseCondition. I'll only touch the members that were renamed. The main risk is numeric values. Many checks compare the raw int from DomainElementTypeID with the enum cast to int, and the switch statements cast the raw ID back to the enum. If any renamed member's underlying value changed, ponds would quietly use the topology map and gutters would be read as conduits. Gutters would then fail the (double) cast on flowInOut. I need to confirm the renamed members keep their values.

The same rename reaches the related brokers: the total flow out broker, the node and link flow broker, and the broker that registers FieldCache slots for the outfall boundary fields and the manhole bolted field. The FieldCache.AddField calls pass the element type and alternative type. If they are left on old names, the field cache slots won't compile. If they are mapped to the wrong member, the slots would be registered against the wrong manager. Other files in the project probably reference the old names as well, so I'll search the whole solution rather than trust the build to list them all at once.

Tests should pin the behaviour, not the names. For a catchment with local inflow, TotalFlowIn over time should equal the local inflow solution, and a catchment without it should return 0. For an outfall, the value should still come from the outfall inflow and outflow path. For a pond, the incoming IDs should still come from the pond result and not from the topology map. For a node joined by a gutter, the gutter flow should be added as an absolute value on both the incoming and the outgoing side. A regression run on a model with every element type, compared against the results from before the rename, would catch any value drift in the enumeration.